The LZSS compression code in the FR8000_DWN namespace is hard to read and easy to misjudge. The constant for the maximum match length (18) is called DictionarySize, although the dictionary is really the 4096-byte ring buffer. The encoder's flag-bit mask is called codebufCnt, as if it were a counter. Some statements are oddly redundant, such as a double loop initializer, a self-assignment and temporaries built only to be cast. I want the compressor and decompressor cleaned up so names say what they mean. The output must stay byte-for-byte identical, because device firmware depends on this format.

The encoder is a classic LZSS with a binary search tree. The ring buffer is BufferSize (4096) bytes. The second constant, currently DictionarySize, is 18, and every use of it treats it as the longest match length. It sets how many lookahead bytes are read, where r starts (4096-18), how many mirror bytes text_buf carries past the ring, the bound on the comparison loop in insert_node, and how many preceding strings are inserted up front. Under that name, a reader would assume it is the window size, which is wrong and makes the mirror-byte sizing look like a bug. Renaming it MaxMatchLength fixes that. I am keeping it as a single constant rather than splitting it into separate lookahead and max-match constants, because in this format those values are the same by definition.

In Compress, codebufCnt starts at 1, is shifted left after each item, and is ORed into code_buf[0] for literals. When it overflows to 0, the group of eight is flushed. That makes it a bit mask, not a count, so I am calling it mask. The OR can then take mask directly, since it is already a byte, and the final flush test becomes mask > 1. That is equivalent to codebufCnt - 1 > 0 for a byte value. A mask of 1 means nothing has been added to the group since the last flush. Any larger value means at least one item is pending. The mask is never 0 when the test runs, because it is reset to 1 immediately after wrapping.

Several constructs do nothing. The loop header `i = 0, i = 1` is just `i = 1`. The reset block builds `int temp = 1` only to assign it to the mask and to `code_buf_ptr = code_buf_ptr = temp`, and that becomes two plain assignments to 1. The match-encoding temporaries t1 and t2 fold into one expression: the low byte of the position, then the position's high nibble shifted into the top four bits ORed with length-3. The existing comment's example (0x0FEE, length 5 gives 0xEE 0xF2) still holds. Operator precedence needs care here. The shift and the AND with 0xF0 must be grouped before the OR, and the cast to byte applies to the whole expression. Since the length is at most 18, length-3 is at most 15 and fits in the low nibble.

Decompress uses the same constant for its starting r and the space fill, so it gets the same rename. Its logic is otherwise untouched. The `>= MaxMatchLength` early exit in insert_node and the `s < MaxMatchLength - 1` mirror condition keep the same values under the new name.

Nothing else in the project should reference these identifiers, since they are private to this class, but I still need to search for DictionarySize and codebufCnt elsewhere before renaming.

A test should pin down exact output equality. Compressing a set of inputs must produce the same bytes as before: empty input, inputs shorter than 18 bytes, exactly 8 and 9 items so the final-flush branch is exercised in both states, long runs that hit full-length matches, and data that wraps the 4096 ring. A round trip through Decompress should return the original input. Checking a known match encoding against the 0xEE 0xF2 example would also catch a precedence mistake in the folded expression.